The BLE view model opens the Wi-Fi info popup, and on connection loss closes all popups, through the Settings page's navigation. In apps that never open Settings, or that run these flows from the main page only, that navigation may be missing or wrong. Popups should be pushed and cleared from the main page, where the connection state is shown.

The BLE view model uses `MainWifiController.SettingsPage.Navigation` in two places. One is `PushPopupAsync` for `popupInfoWifiPopup`. The other is `PopAllPopupAsync(true)` in the connection-lost path. Everything around those calls already works through `MainWifiController.MainPage`. The popup's `BindingContext` is taken from `MainPage.BindingContext`, `DisplayState` is shown there, and `IconsDisabled` is called on it. Routing navigation through SettingsPage means the popups depend on a page that may not be the one on screen. It may not exist at all if Settings was never opened. I'll switch both calls to `MainPage.Navigation`, so the popups belong to the page that owns their binding context. Other files change alongside this one to point their writes at MainPage's bindingContext as well.

Rg popups use a global popup stack, so `PopAllPopupAsync` should still clear everything whichever page's Navigation it goes through. The main risk is a null SettingsPage, and that goes away. The pop stays un-awaited, as it is today. Tests should drive a connection and then a disconnect from app start without ever opening Settings. They should check that the info popup appears and that all popups are gone after "connection_lost".